The hex/settings form is hard to maintain because its internal names describe the wrong things. The counter of options changed since the last save is named like a progress value. The flag that records a serial-connection option change (such as DTR or RTS) is named as if a read were in progress. The group-size combo and its stored value are named "bytes per row", and the hidden preview viewer is named like a progress dialog. I want every member to be named for what it actually holds, across all parts of the form, with no change in behaviour.

Right now the form keeps a running count of unsaved option changes in a uint field called progressValue, exposed as ProgressCount and adjusted by AdjustProgress. Every checkbox handler calls AdjustProgress with whether its current state differs from the saved setting. UpdateCounterLabel reads the count to set deviceTypeLabel's text and to show or hide deviceTypeLabel and helpLink. Saving sets the count back to 0. Nothing here is about progress, so the name hides what the value is for.

The other names have the same problem. isReading is set to true by the DTR and RTS handlers and by one more handler after its early return. When the settings are saved, that flag decides whether MainForm.DebugEnabled gets set to true. So the flag records that a connection setting changed, not that a read is in progress. The field bytesPerRow holds the group size that ApplyHexViewSettings passes to hexView.GroupSize. The combo bytesPerRowCombo is the one parsed into settings.hexViewGroupBytes. The static ProgressDialog is a hidden HexViewer that loads sample bytes and is then disposed. The event args type Nf, with its field jcQ, carries the count. Its name is unclear and says nothing. I plan to rename these to selectedGroupSize, connectionSettingsChanged, changeCount/ChangeCount, AdjustChangeCount, groupSizeCombo, PreviewViewer and CountEventArgs with a Count field. The sample data becomes Data.SampleBytes. The field hasChanges becomes opacitySliding. Its use sits elsewhere, and I still need to confirm that name fits where it is read.

A plain rename is the right step, not reworking the counter. The counter logic is fine as it stands. AdjustChangeCount only decrements when the count is non-zero, so the uint never wraps. The ChangeCount setter raises ValueChanged on every assignment, so setting it to 0 on save still refreshes the label. I want to keep both of these exactly as they are and only change names, so the refactor is easy to review. The UI labels (deviceTypeLabel, infoLabel, statusLabel, helpLink) and the language keys used in UpdateCounterLabel keep their current names in this pass. Renaming controls touches the designer and the localisation resources, and I would rather do that on its own.

The form is split across several partial files. Every call site has to move together: the Save method, the font and colour pickers, and each checkbox handler in this file. It also covers the write-protection, DTR/RTS, update-check, log and offset handlers in the other partial, and the field declarations and constructor. The designer wiring for groupSizeCombo and any event hookups that name these members probably need updating too. PreviewViewer is public static, so I need to search the rest of the project for references to the old name. The compiler should flag any I miss. The RaiseValueChanged signature changes to take CountEventArgs, so any override or subscriber that casts the args has to follow.

One real edit sits inside this rename. The group-size read in Save now parses groupSizeCombo.Text, which is the same control under its new name. I need to make sure the designer field and this read refer to the same control, so group size is still read from the right combo.

For testing, behaviour must be identical before and after. Toggling a checkbox away from its saved value should raise the count by one and show the label and link. Toggling it back should lower the count, never below zero. Saving should reset the count to 0 and hide both. Changing DTR or RTS and then saving should set DebugEnabled, and changing only cosmetic options should not. Choosing a group size should still update the preview and be stored as hexViewGroupBytes.